The in-game menus of a level have no test coverage. I want tests that check Escape pauses and resumes the game, and that the pause menu leads to Options and its Audio page and back, and returns to the main menu. Regressions in pausing or time scale then surface before players hit them.

The test file already drives the main menu through Play and checks Engine state, such as quitRequested. Nothing exercises the menus inside a level, and the pause menu touches global state: Time.timeScale. If leaving the pause menu ever skips restoring it, the game freezes, and nothing would catch that. So I'm adding a separate InGameMenuTests class next to MenuTests, using the same Play.Start, Play.Do, Play.Click and Play.Screen helpers rather than calling menu code directly. That keeps the tests at the level of what a player does.

The first test loads Level1 and waits a couple of frames so the level is running. It presses Escape and checks two things: that "Resume" appears on screen and that timeScale is 0. A second Escape should hide it and set timeScale back to 1.

The second test goes through Options, then Audio, backs out twice with "Retour", and expects "Main Menu" to be visible again, so nested submenus return to the pause menu. It then clicks Main Menu and checks two things. The loaded level must be MainMenu, and timeScale must be back at 1, since leaving mid-pause is the edge case most likely to leave time stopped.